Several UI test classes each keep their own private copy of the same small helpers: one that invokes a window's private event handler by reflection, and one that finds a child control by name. The copies differ slightly. There should be a single shared version that every test class uses, so behaviour stays consistent and fixes happen in one place.

Right now EditorTests has its own private Click. It looks up a non-public instance method by name and invokes it with an optional sender and EventArgs.Empty. StartAndSettingsTests has a near copy with no sender parameter, plus a Find that wraps Controls.Find(name, True) with CType. SolutionTests has its own Click that passes Nothing for both arguments. BlitzBasicLanguageTests has a Find that uses DirectCast and a private lookup of the BlitzBasic plug-in. I want to move these into the public Program module. Its members can already be called unqualified from every test class, which makes it simpler than a base class or a new helper type. The per-class copies then go away, and callers of Click and Find keep their existing call sites unchanged.

The one behavioural seam is the event-args argument. I'm settling on Nothing, as SolutionTests uses, while EditorTests and StartAndSettingsTests currently pass EventArgs.Empty. So any handler that reads e would now get Nothing, and the editor and settings handlers driven this way still need a check that they ignore it. Keeping the optional sender covers the editor's calls that pass one. The existing tests running green through the shared helpers is what should pin this down.